UnlockAnim in BlacksmithView spawns three unlock particle effects. Each one sits in a throwaway local variable that is used only once. The method should read more compactly, with identical timing, spawn positions and two-second cleanup.

Right now UnlockAnim waits .4 seconds and instantiates unlockParticles[0] at _pos with no rotation. It stores the result in go and then calls Destroy(go, 2f). After that it repeats the pattern with go2 and go3 for indices 1 and 2, with .1-second waits between them. None of those locals is used for anything but the Destroy call, so they add only noise.

I will pass each Instantiate result straight into Destroy with the same 2f delay. I considered a loop over unlockParticles. It would change behaviour if the array ever held more or fewer than three entries, and the final entry has no trailing wait, so I am keeping the three explicit steps. Call order, waits, positions and lifetimes all stay the same. Nothing else needs to change. A test would confirm that three instances appear at _pos at the same times as before and are destroyed after two seconds.